NumberInput no longer compiles on Avalonia 11. Its Value property still registers a change callback through a parameter that Register no longer has. Value should stay two-way by default, and the displayed text should keep matching the value whenever the value changes.

Today ValueProperty is registered with a default of 0, BindingMode.TwoWay, and a notifying: OnValueChanged argument. That callback is what keeps Text in sync with Value. Avalonia 11 dropped the notifying parameter from AvaloniaProperty.Register, so the call no longer builds. Other files in the port are dealing with the same kind of API removals.

The replacement that stays closest to the old behaviour is a static constructor that hooks ValueProperty.Changed with AddClassHandler<NumberInput>. It calls OnValueChanged(c, false) after each change. An override of OnPropertyChanged would also work. I prefer the class handler because it keeps the per-property wiring next to the registration. I pass false because the old notifying callback's flag probably meant "before change", and this handler only fires after the change. I still need to check how OnValueChanged uses that flag. The doc comment needs updating to match. A test should set Value, both directly and through a binding, and assert that Text follows.